The colour editor's opacity code, and some clamp and enum code in the symbol controls, carries casts that add nothing. The arithmetic already produces the intended type without them, so they only add noise and make readers wonder whether they matter. Remove that clutter and keep the displayed and stored alpha values exactly as they are now.

In the colour editor, the alpha setter shows `value.A` as a percent by dividing it by 2.55, and the alpha text handler compares the typed percent against `m_A.Value / 2.55`. Both places cast the left operand to double first. That cast is redundant: 2.55 is a double literal, so the division is already done in floating point. I can drop it without changing what `Math.Round` receives. Alpha 128 still shows 50, and an alpha between percent steps is still left alone when its percent is retyped. The fallback `m_A.Value * 100 / 255` is integer division on purpose, as its comment says, so I leave it unchanged. Adding a cast there would change the result.

The same cleanup applies in the symbol controls. `Math.Min`/`Math.Max` calls with int arguments get casts such as `(int) 5` on literals that are already int, plus, in the MarkerWidth setters, an outer `(int)` on the result. The eWindDisplay enum values also have `(int)` casts. I remove those and keep the `(ushort)` cast where the result goes into the tape width. A test should pin the alpha display for 128 and values near the 0 and 255 ends, check that typing the current percent leaves the alpha alone, and check the 5..50, 1..10 and 30..180 clamps.